The MES service has several problems. Two callers can enter the single-caller gate at the same moment and run together. When the send step fails, the error text reaches oErrMessage but DataOut2 stays empty, unlike the retry failure path. Check_MiBootQR takes a List<string>, and callers want to pass a plain string array. All of these should behave consistently and predictably for callers.

The gate sleeps one second in a loop until _是否正在执行 is no longer above zero. Only after leaving the loop does it set the flag to 1. Because the check and the set are separate steps, two threads can both see zero and both proceed. I can fold the check and the set into one Interlocked.CompareExchange(ref _是否正在执行, 1, 0) inside the loop condition, so exactly one thread moves the flag from 0 to 1. The finally block still clears it, so early returns and exceptions release the gate as before. A lock statement is the other option, but the flag and its finally reset already exist, so the atomic compare is the smaller change. I also move the comment about the finally block up beside the gate.

On the send-failure branch I set DataOut2 = oErrMessage before returning false, to match the retry failure path.

For Check_MiBootQR I change the parameter to string[]. The interface declaration and the tests need the same change. The foreach body works unchanged. The tests should pin that array input still passes or fails with the same message.